The front end doesn't compile against the current shared libraries. It imports namespaces the project no longer provides, and the Race button calls the track-list refresh with a parameter name that no longer exists. The menu needs to build again and still refresh tracks when none are loaded.

Right now FrontEnd pulls in DalnoVo.Ext and IngameDebugConsole, and the Race button calls Disk.UpdateTrackList(onFinished: null). That call runs only when there are no tracks and no update is already in progress, so repeated clicks don't start overlapping refreshes. Other scripts are dropping the same stale DalnoVo imports, and the Disk track-list update probably names its continuation parameter thenTask now. A named argument of onFinished would then fail to compile. I'll rename the argument to thenTask and drop the two usings. I'm not switching to a positional null, because the named form keeps the call readable.

I need to check that nothing else in FrontEnd uses extension methods or console types from the removed namespaces. If something does, it needs a fully qualified name instead. The guard stays as it is: the call fires only when Disk.tracks.Count is zero or below and IsUpdatingTrackList is false. A test should pin down that clicking Race with no tracks starts exactly one refresh and still animates to EState.RACE.